The gamble preview test waits for the preview grid to fill in a different way from its other waits. If the role icons never appear, it seems to carry on with an empty grid. A missing preview should fail clearly at the wait, like the other steps.

After the UIGamblePreview view shows, the test finds "offset/Scroll View/Grid" and calls StepUntil on grid.childCount > 0 with two extra arguments, 5 and false. Only the call before it, which waits for IsOnShowing, is visible, and it passes neither. I still need to check StepUntil's signature. My guess is that 5 is a step or time limit and false turns off failing on timeout. If so, an empty grid lets the test go on: it sizes shown from childCount, reads the title label and records no role ids. Any failure then shows up later as a confusing mismatch, or a wrong result slips through.

The fix is to drop both arguments so this wait uses the defaults, matching the IsOnShowing wait. The grid probably fills through the same UI flow, so it should not need its own shorter limit. I would rather not choose a bigger number, because nothing explains why 5 was picked. Nothing else has to change. The test should show that a grid that stays empty fails at this wait, and that a filled grid still yields the title followed by each PartRoleHeadIcon RoleId.